Several local names in the Kassa code say something other than what the variables hold, which makes the closing and totals logic hard to review. In the area-closing loop, a `Bon` is called `Bereich`, as if it were an area. The running sale total is called `nSumUnbar`, as if it were only non-cash. A name comparison result is just `temp`, and a literal carries a pointless cast. Sibling files have the same kind of problem. I want clearer names throughout, with no change at all in what the till computes, logs or prints.

In the closing routine the loop runs over `BereichList`, but each element is a `Bon`. It is still named `Bereich`, and the code then reaches into it with `Bereich.bereich.art`, `Bereich.bereich.Name` and `Bereich.Bediener`. Reading `Bereich.bereich` next to `BereichStamm` and `BereichList`, a reviewer cannot easily tell which one is the area, which is the master record and which is the receipt line. I'll call it `bereichBon`. That keeps the area connection but makes clear the object is a receipt line. Every use inside the loop changes with it: the master-data lookup, the `bNurEigene` check, the log line and the `FileBon.BereichAbschliessen` call. The arguments stay the same, so the closing behaviour and the log text do not change.

In the totals routine, `nSumUnbar` adds up `b.Betrag(false)` for every line that does not take the gutschein branch. The name suggests a non-cash amount, but it is probably the general sale amount. That matters because it goes straight into the change-money line as `nSumUnbar + nSumGutscheinVK - nSumZahlArten`. Someone who reads "unbar" there could think cash sales are missing from the change calculation. I'll rename it `nSumVerkauf` at its declaration, where it is added to and where the change is computed. The arithmetic stays identical. I'll look through the routine once more to confirm there are no other uses.

Two smaller spots get the same treatment. In the quantity merge, `bon.Stk *= (Int32)1000` casts a literal that is already an `int`, so dropping the cast changes nothing about the compound assignment. In the name sort, `temp` becomes `nVergleich`, which follows the `n` prefix used for integers in this file. The return value and the fallback to `PluNummer` stay the same.

I am not restructuring anything, such as pulling the closing condition into a helper or reworking the totals loop. The aim is a review-only change that anyone can check line by line as pure renaming. Mixing in logic changes would defeat that. For the same reason I'll keep the existing comments as they are, including the note that the list is fetched once.

The sibling files get matching fixes. `bSAry` only records whether any SpaSteuer line exists, so its name should say that. `id`/`id2` hold a `Bon` from this list and one from the target list, not ids. `nDiv` is the receipt time as HHMM, and `nZeitVon` is reused for the upper bound. Those files also need the bare field index 21 replaced by a named constant, whose definition still needs a check. A comment there points at "line 75", which breaks as soon as lines move. One rename needs extra care: in the time filter the bound variable now serves both the lower and the upper comparison, and the inclusive `<=` on the upper end has to stay.

Since behaviour must not change, the existing tests should pass unchanged. If anything is missing, I'd pin down the change amount on a receipt that mixes gutschein and regular sales. I'd also test a day close run by an operator limited to their own areas, to confirm that only their areas close. Finally, a name sort with equal names should confirm that the PLU tiebreak still decides.